When a WAV file is repaired and its format chunk is assumed or corrected, the RIFF size in the header can be wrong. It counts the old format chunk's length, or leaves out a format chunk written where none existed. The header size must match the bytes actually written, so the repaired file is valid.

Right now newSize adds up every kept chunk except ds64 using c.End - c.Start, the original byte span. That is correct for chunks copied unchanged. It is wrong for "fmt " when formatAssumed or formatCorrected is set, because the chunk that gets written then probably comes from FormatChunk(media, c, fmt) and can differ in length. Also, if no "fmt " chunk existed and one is assumed, the new chunk is written but never counted. Because the RF64 decision uses newSize against uint.MaxValue, the error can affect that choice too.

I'll size the format chunk with FormatChunk itself, the same call the writer probably uses, so the size can't drift from the output. Separately, I'll add FormatChunk(media, null, fmt).Length when formatAssumed and no "fmt " chunk is among the kept chunks. I still need to check that the writer inserts a new format chunk under exactly those conditions. Tests should check that the header size equals file length minus eight in three cases: format missing, format corrected to a different length, and format unchanged.